Whenever the role's equipment panel handles an initial weapon slot, the game saves that weapon again as a fresh entry with value 1. If the player already has saved data for it, such as an upgraded starter weapon, that progress gets overwritten. The starter weapon should only be recorded when no save exists yet.

Right now, for the weapon tied to `trans.gameObject.name`, the code resolves the equip ID and looks up its `EquipLevelDefine`. If `WepId % 10000 == 1`, meaning it is an initial weapon, it calls `SaveDataManager.Instance.SaveEquipData` with a new `EquipData(ID, 1)`. It does this every time, with no check. So existing save data for the starter weapon is probably replaced with the second value reset to 1, and any progress stored there is lost.

The fix is to keep the initial-weapon test and also require that `SaveDataManager.Instance.GetEquipData` returns null. That makes the save a one-time default. I build the lookup key from `RoleLvlManager.Instance.GetRoleId() * 10` plus the weapon level ID from the object name. I still need to confirm that this key matches the key that `SaveEquipData` writes under `_equip.ID`. If they differ, the guard never finds the saved entry and the bug stays. A test should check two things: a fresh role gets its starter weapon saved once, and a role with an existing starter entry keeps it unchanged after the panel refreshes.